Asking the CMS service for the reasons recorded on leads (SClue), grouped by kind such as "传真未发送", does not work under Mono's WCF. The request and reply carry each kind's reasons as an ArrayList inside a Dictionary<string, object>, and this collection type is not known to the serializer. The call should return, for every kind asked, a list holding the caller's existing reasons plus the reasons stored on leads, without popping up any error dialog.

GetReasonCollectsFromSClue takes and returns a Dictionary<string, object> whose values are ArrayLists of reason strings. Under Mono, the DataContractSerializer for that operation has no way to handle an ArrayList typed as object. Mono's WCF does not pick up ServiceKnownType or OperationDescription.KnownTypes. It takes known types only from the operation's serializer behavior. So the call fails on the wire, and the client probably surfaces that through an error dialog instead of returning reasons.

Annotating the contract with ServiceKnownType is the obvious fix, but Mono ignores it. So I am replacing the DataContractSerializerOperationBehavior on that one operation with a subclass whose CreateSerializer overloads append typeof(ArrayList) to whatever known types arrive, treating a null list as empty. ServiceClient's CreateChannel applies it on the client side, and the service host has to apply it to its endpoint too, because the data travels both ways. Limiting the change to GetReasonCollectsFromSClue keeps the other operations' serializers untouched.

The test needs to pin down the round trip end to end. It inserts an SClue row with a unique CustomerFaxNoSendReason, signs in, and asks for the "传真未发送" kind with one existing reason already in its ArrayList. It wraps the call in Dialogs to assert that nothing was shown. It then checks that the reply value casts back to an ArrayList, that the caller's reason is still first, and that the stored reason is among the strings. The unique suffix keeps the Contains check from matching rows left by other tests, and the frmMain is closed in finally as in the existing test.